A money pack that lands inside a cafe table's zone is treated like the player. It sets the table's player-present state, as if someone were standing there. A pack dropped in a table zone should trip nothing at that table, and the player should still be able to walk over it and collect it.

Today BuildMoney gives the MoneyPack prefab a kinematic Rigidbody and wires it into the pack as PhyscsRigidbody. A trigger callback fires only when at least one of the two colliders has a rigidbody. Because the pack carries one, its box can fire a table's trigger. SingleClientTable probably then sets _isPlayer from that contact, though I still need to check exactly how the table tells colliders apart. I'd rather take the rigidbody off the pack than add filtering inside each zone. Without a body, the pack's trigger only reacts to bodies that have one, such as the player's, and it fires no zone at all. I need to confirm that MoneyPack copes with PhyscsRigidbody being unset.

The test unlocks the first plan step and spawns a pack clone at the CafeTable trigger position. After half a second it checks through reflection that _isPlayer is still false. Then it walks the player onto that spot and asserts that the wallet balance went up. That last check shows pickup still works without the rigidbody.